On Linux under Mono 6.8, clicking to open a saved report, log, folder or base-station web page does nothing, or at best shows the path in a message box, because Mono throws instead of passing it to the desktop. These should open in the desktop's default program, as they do on Windows.

Today each caller hands its file, folder or URL straight to Process.Start. On Windows, shell execute finds the associated program. Mono 6.8 has no desktop handler, so it throws a Win32Exception. The callers cope in different ways. Some swallow the exception and nothing opens. frmOccupancy and frmChnlPowerMonitor show the path in a MsgBox instead. This module's own fallback calls Process.Start with no catch at all, and frmCPMViewLog's only catch is its general Exception handler around the copy and open. I want one shared helper beside the existing fallback in this module, so every caller gets the same behaviour.

The helper checks whether the Mono.Runtime type exists. Under Mono it runs xdg-open with the target in quotes, and on Windows it keeps the plain Process.Start. Many targets are built with backslashes, such as FilePath & "\" & Filename, so I turn those into forward slashes before passing them on. An http URL has none, so it passes through unchanged. Each try/catch that wraps only Process.Start, and the comments about Mono not opening anything, go away; frmCPMViewLog keeps its try/catch around the copy and open.

A test should pin down three things. Under Mono the argument is quoted and uses forward slashes. On Windows the call is unchanged. A missing xdg-open can still throw, and I should check that callers cope with it.